Two problems show up after logging in more than once in the same program run. First, the trial "Times Left" label and message appear only on the first log-in. Logging off and back in leaves the label blank, though a trial user should always see how many uses remain. Logging in again must still count as no further use. Second, the close picture's Log Off and Exit choices behave differently from Setting > Log Off and Exit. They should do exactly the same thing as those menu items, so that both paths leave the app in the same state.

Today the background start-up code in frmNewMain handles both the "no SerialKey_tb row" branch and the "Mode is Trial" branch the same way. It calls getCntDnForLicence and invokes FillDelegateData onto lblTrialDaysLeft only when strTrialExpValue equals "FrstTm". That one check gates two separate things: whether the stored use count moves, and whether the user sees anything at all. On a second log-in in the same run the flag no longer holds "FrstTm", so the label is never filled, even though the count itself is correct. That is the visible bug.

I want to pull those two concerns apart. Both branches should always compute the message and invoke FillDelegateData. Inside getCntDnForLicence, the increment should become conditional: add one when strTrialExpValue is "FrstTm" and zero otherwise. The function then clears the flag, so a later call in the same run reports the count as it stands. I prefer this to moving the whole check into the caller or adding a second flag. The function already owns reading, bumping and saving TotalPendTime, so deciding how much to add belongs there. The login form's Load sets "FrstTm" once per run, which is the "first call" the doc comment should now describe. I'll reword the summary so it no longer claims that each call adds one.

There are a few edge cases. When the stored value is already at or past the limit, the existing path stops saving, and a zero increment changes nothing there. The message text still follows from the computed value, so a repeat log-in shows the same "N Times Left" as the first log-in did. The flag is cleared right after the parse, so on the empty-table path the Catch is reached before the clear. That ordering probably deserves a closer look.

The second problem is in picClose_Click. It just calls frmLogOff.ShowDialog(Me), and frmLogOff's own handlers do the work. Its Log Off handler resets frmLogin fields, shows frmLogin and closes frmNewMain. Its Exit handler calls Application.Exit. In both cases the main window is being torn down while its own modal dialog still holds it. That logic also duplicates what the Setting menu does, and the two copies can drift apart. I'll make the dialog report a choice and nothing more: Retry for Log Off, Abort for Exit. picClose_Click then switches on the result and calls LogOffToolStripMenuItem_Click or ExitToolStripMenuItem_Click with the same sender and e. That runs only after the dialog has returned, and both paths share one implementation. Any other result, such as closing the dialog without choosing, does nothing, which matches the current behaviour for a dismissed dialog. frmLogOff changes in step, and its new summary should say that the main window does the real work.

I should check that nothing else relies on frmLogOff closing frmNewMain or exiting the app itself. Any other caller of frmLogOff.ShowDialog would now have to act on the result. I also need to confirm that LogOffToolStripMenuItem_Click does the credential clearing that the dialog used to do, honouring strDelChkRem.

For tests, one should log in three times, logging off through the Setting menu each time. Every log-in must show "29 Times Left", and TotalPendTime must end at 1, which proves a single count per run. Another should drive picClose with the dialog answered Log Off and expect frmLogin to be the only visible form. After logging in again and answering Exit, it should expect no visible forms, the same end state the existing Exit-menu test now asserts.